The marshalling code for the scan interface is hard to read and review. Locals in the struct encoders carry trailing double underscores (resolution__, colorBalance__, iccProfile__, sourceSettings__), and the proxies use leading ones (__toSend, __reply, __return). C# convention doesn't use these, and they make the encoders look unlike the rest of the codebase. I'd like these locals to have ordinary camelCase names across the scani marshallers and proxies. The bytes written, the null checks and the assert messages should stay exactly as they are, so the wire format and diagnostics don't change.

The ScanSettings encoder reads each reference-typed or nullable member of item into a local before using it. Resolution, ColorBalance and SourceSettings each get a Dus.Assert that the value is not null, and then go to their element marshaller along with ch and brokers. IccProfile is a nullable value. Its HasValue is written as one byte through the BinaryWriter, and the payload is encoded only when it is present. Every one of these locals ends in a double underscore. Nothing about behaviour is wrong. The issue is only naming, and the same suffix pattern and its leading-underscore form appear in SourceSettingMarshaller and in the ScanServer and ScanDevice proxies.

A trailing or leading double underscore was probably meant to keep a local from colliding with a parameter or member name. Here the plain names don't collide with anything in the method. The parameters are toSend, item, ch and brokers, and the new names resolution, colorBalance, iccProfile and sourceSettings differ from the PascalCase properties they read. In the proxies the rename gives toSend, reply and a descriptive scanDevice in place of __return. Inside those methods toSend is only a local, because the header encoding happens in the proxy rather than behind a parameter of that name. I still need to check each method for an existing local or parameter with the same name before renaming, since a collision there would either fail to compile or quietly shadow something.

I'm keeping the locals and only renaming them. I'm not inlining item.Resolution straight into the assert and the Encode call. Reading the property once keeps the asserted value and the encoded value the same object, and it leaves the structure of the encoders recognisable next to their matching SizeOf and Decode. The assert strings stay byte-for-byte the same, including the embedded path and line numbers such as 50, 55 and 68, because those are what shows up in diagnostics. Whether those line numbers still point anywhere meaningful after a rename is a separate question, and I'm not changing it here.

On edge cases, the presence flag for IccProfile has to keep writing exactly one byte via toSend.Write on a bool, matching the comment about SizeOf and ReadBoolean. In SourceSetting, BackSideRegions and BackSideBitmapOperations keep their null check as the flag, so null and empty stay distinguishable on the receiver. In RegisterClient the GC.KeepAlive calls and the order of Free before return have to stay where they are. The null-reply assert still has to come before Decode reads from reply.Reader.

The other places to change are the remaining marshallers and proxies in this namespace that use the double-underscore form. I need to grep for "__ " and "__toSend"/"__reply"/"__return" so I don't leave half the interface in the old style. Names like SCANSERVER__REMOVE_REF in FunctionID are enum members that define the protocol, so they stay as they are.

For testing, the point is that nothing observable moves. A round-trip test should encode a ScanSettings with IccProfile both present and absent, and a SourceSetting with null and with empty back-side lists. It should compare the encoded bytes against a fixture captured before the rename, then decode and check equality. A test that passes a null Resolution should still hit the same assert message.